In the plan view, conduit tags are meant to land in a clear spot beside each conduit. Today they keep landing right on top of other conduits, which makes the tags hard to read. Each tag should go 0.3 ft to whichever side is actually clear of conduits.

The placement loop samples points along the conduit curve with cv.Evaluate. At each point it builds two candidates 0.3 ft to either side, using X for vertical runs and Y for the rest. It takes the first candidate that passes the test and breaks out of the loop. The problem is in the test: it checks !LivreDeConduites(c1) and !LivreDeConduites(c2). The helper's name, and the window wrapper that forwards to KitEleVistas.LivreDeConduites, mean "free of conduits". So negating it picks the first spot that is occupied, which is exactly what we want to avoid. The fix is to drop the negation on both checks and keep everything else the same. I'd rather not invert the helper itself, because its meaning matches its name and other callers may depend on it. That needs a quick look.

The fallback stays as it is. If no candidate is free, the tag still goes 0.3 ft off the midpoint on the first side, so every conduit still gets a tag. A test should pin down three things. With a neighbouring conduit on the first side, the tag goes to the second side. With both sides blocked, the tag falls back to the midpoint offset. With both sides clear, the first side at the earliest sample wins.